Several test classes each carry their own copy of a helper that opens a run's saved player.data and deserializes it into a Database. Tests should read a run's saved state in one shared way, so the copies stop drifting apart and the save location lives in one place.

Today PlayTests has a public static Load(GameRun) that opens player.data under game.DataDir and deserializes it with GameModelSerializer. StartTests has an identical private ReadDatabase. Another test class has its own private Load that goes through a Serializer member instead, and its SavedBlocks uses that Load. This file doesn't define a copy at all. It borrows PlayTests.Load, which couples two unrelated test classes just to read the save. The save path and the deserialization call are repeated in three places.

The data belongs to the run, so I'll give GameRun an instance method that returns the saved Database. GameRun already owns DataDir and gets the GameModel and GameSerializer usings. All four files then call game.Database(), and the three helpers and two now unused GameSerializer usings go away. Some files may still need System.IO for other reads. The behaviour of the assertions must not change. The tutorial tests should still check DraggingAndStacking as completed after the full run, and as absent when the player leaves before the last step.